Every public wrapper in ShareBanding, including Share, BaiduShare, ShowFullscreenAd, ShowRate, the Pl* calls and the Show*Warn calls, currently has an empty body. Game code that calls them gets nothing: no share sheet, no ad, no rating prompt, no warning dialog. Each wrapper should reach its native iOS counterpart, so these features work on device and calling a wrapper actually does something.

Right now ShareBanding declares the native functions through InteropServices, but every public static method is an empty block. The class summary says so directly: none of the imported functions is ever reached. So Share, ShowRate, PlIAP and the rest compile and can be called, but they do nothing at all. The fix is to have each wrapper forward to the underscore-prefixed import of the same name, such as Share to _Share and ShowRate to _ShowRate. The wrappers take no arguments and return void, and that stays as it is. The class comment and the Share summary need updating so they no longer claim the wrappers are empty. Share still gives callers no result or error back, and the doc should keep saying that.

I am keeping the plain one-line pass-through rather than adding platform guards or a dispatch table. The public surface is already one wrapper per import, and the native side owns the behaviour. Whether non-iOS builds still link probably depends on how the imports are declared, and that needs a look. For testing, I plan to redirect the process's own stdout, call ShowRate, and assert that exactly the text "_ShowRate" plus a newline came out. That pins down that a wrapper reaches its matching native function. It relies on a test native library that prints each function's name, which is built alongside.